Explorer layouts can't be kept in an INI file yet. The INI-backed explorer IO class has no way to be given the file's path. It also doesn't write or read any control state's properties, so persisting a state tree that way does nothing useful. I want to construct it with an INI file path, save each state's key/value properties under a section named after the state's full name, and load them back into a fresh tree. That way explorer customisations survive between sessions without a scene file.

Right now INIExplorerIO has an empty ReleaseResources. It takes no file path and does no property I/O of its own. The base IO class probably walks the state tree and calls per-state hooks for writing and reading a state's properties, but I still need to check how it builds section names and calls those hooks. So I'm adding a constructor that copies the path into a native WStr held by an UnmanagedStringHandle, because the Module1 helpers and the Win32 profile calls take raw wide character pointers. I'm also overriding WriteCustomizationProperties and ReadCustomizationProperties. That needs System.Collections.Generic for the dictionaries.

For writing, I call WritePrivateProfileStringW once per property, using the state's full name as the section. I return false at the first call that returns 0. Properties already written stay in the file, which fits the "first failure stops" behaviour of the scene-stream walk. For reading, I call GetPrivateProfileSectionW into a 32767-character buffer, which is the most a section holds. I take exactly the returned length, split on NUL while dropping empty entries, and split each entry at its first '='. That means a value may itself contain '='. Entries with no '=' or with an empty key are skipped. A missing section returns 0, so the result is an empty dictionary rather than null. Reading the whole section at once avoids needing to know the key names up front.

Module1 must import GetPrivateProfileSectionW from kernel32.dll. WritePrivateProfileStringW, GetWStrData and AssignWStr also need a look to confirm their imports resolve. A test should write a small tree to a temporary INI file and read it into a fresh tree, checking every key and value per state. It should also cover a value containing '=' and a state whose section is absent.